The taxi-request panel's Southeast check in Main refers to TrafficPattern as if it were a top-level enum. The traffic pattern enum now lives inside GameManager, so this reference no longer resolves and the build breaks. It needs to compile again without changing which runway buttons are hidden for which gates.

When the taxi-request panel opens, Main hides pilotCam and shows runwayA and runwayD. Then, if GameManager.trafficPattern is Southeast and the aircraft sits at gate 1, 2, 3, 7, 8 or 9, it hides both runway buttons again. Since TrafficPattern became a nested enum of the static GameManager class, the bare name TrafficPattern.Southeast no longer resolves to anything. The fix is to qualify it as GameManager.TrafficPattern.Southeast, the same way AircraftPanel now writes GameManager.TrafficPattern.South.

I could add a using static directive or a type alias instead. But spelling out the full name everywhere stays consistent with the other callers and with SetAircraftProperties. The comparison and the gate list stay exactly as they are, so behaviour should not change. Other bare uses of TrafficPattern elsewhere in this file and across the project probably need the same change, and I still need to search for them. There is little to test beyond a clean compile. A quick check would confirm that at Southeast both runway buttons are hidden for gate 1 and stay visible for gate 4.